The decoder model implementation files carry many using directives that no longer reference anything, such as BrilaTor.Blocks, BrilaTor.Decoder and PriteDor.Models.Base. They add noise, warnings and ambiguous names. Prune the unused imports so each file lists only what it needs, with no change in behaviour.

This file imports BrilaTor.Blocks, BrilaTor.Decoder, PriteDor.Interfaces.Project.Cv, PriteDor.Interfaces.Project.SoundInput and PriteDor.Models.Base, and apparently nothing in it uses them. I am dropping just those five. The other namespaces stay: BrilaTor.Enums, BrilaTor.Translation, PriteDor.Interfaces, PriteDor.Interfaces.Project, the PriteDor.Interfaces.Project subnamespaces for brake control, effects, motor control theory, protocol and sound, and the System ones. Before removing each one I still need to confirm that no type in the file resolves only through it, including extension methods, which are easy to overlook.

The same cleanup covers the sibling implementation files. Pruning can expose name clashes or shift how names resolve. In two partial DrateViaDecoderXP5_1 files, ISusi has to be pinned to the Protocol interface with an alias. Elsewhere, Sound.ISoundslot needs the fuller qualification Interfaces.Project.Sound.ISoundslot now that some of the imports are gone. There is no runtime behaviour to test. The check is that the solution builds with no new errors and no added ambiguity warnings.